In the bones minigame, tapping a bone sends it flying to its slot, and the game should be won only once every bone is sitting in its slot. A player can tap two bones in quick succession. Today that case is untested, and the win may fire when an earlier bone lands while the last one is still flying. The game must not end early: the win should come only after the final bone has landed.

The current test for Mg_Bones uses two bones and taps the second one 1.6 seconds after the first has already landed. Flights never overlap, so it cannot tell a win decided by bones that have landed from one decided by bones that have only been tapped. I suspect Mg_Bones checks for the win when a bone lands but counts bones by a flag set at tap time. If so, the first of two overlapping flights to land would already see every bone counted and end the game while the other bone is still mid-air. I still need to read Mg_Bones to confirm this and to make the check count only bones whose placed piece is shown, rather than adding a delay or blocking taps during a flight.

The test needs three bones so that one can be placed on its own first and two can overlap afterwards. I spread them at x = 3·i − 3 to keep them apart. After the first bone is placed, I tap bone 1 and bone 2 0.3 seconds apart and run one second. At that point bone 1's placed piece should be active and Finished must still be false. A further 0.3 seconds lets bone 2 land, and then the win is expected. The test name should say that the win comes once all bones are placed and not before.